The day-by-day view of the response-time report gives wrong figures in two ways. When the chosen period runs past the end of a month, the later columns do not show the next month's days: the month being read never moves forward, and a December start flips to January after the first day. The per-stage breakdown has the same problem. The average time per cell is also wrong. Minutes and seconds are averaged apart, so 170 s and 190 s show 2m30s when the real mean is 3m00s. Both need to be fixed so the report shows correct numbers.

In the day view, both loops keep a day counter `c` and a month `dataini` and pass them to `celReader` for each column. When `c` reaches `Date.DaysInMonth(DtInicial.Year, dataini)`, `c` goes back to 1, but `dataini` stays the same. So a fifteen-day range starting four days before a month's end reads the start month's first days again instead of the next month. The only other thing that touches `dataini` is a check at the end of every iteration: if it equals 12 it becomes 1. That check fires on the first day when the range starts in December, so every later December day is read as January. It helps a range that crosses into a new month only when that range starts in December.

The fix is to advance the month exactly where the day wraps. That is the branch that sets `c = 1`, using `dataini Mod 12 + 1`, so December goes to January and any other month goes to the next one. Then the separate December check is no longer needed and has to go, because it would keep firing every iteration. I would rather tie the month step to the day rollover than keep a standalone reset. The standalone check has no link to the day at all, which is exactly what went wrong.

The per-stage loop has an extra trap. Each stage sets `c = diaini` and walks the same days again. Once `dataini` can advance inside the loop, the second stage would start in whatever month the first stage ended on. So each stage also has to reset `dataini` to `DtInicial.Month` next to the reset of `c`. I'll leave a short comment there, because the reason is not obvious. The single-row loop near the top needs only the rollover change.

The Tempo column in the SQL builder has its own bug. It takes integer `AVG` of `DATEDIFF(SECOND, …) / 60` and separately of `% 60`, then joins them. Averaging the parts apart is not the same as averaging the total: for 170 s and 190 s it gives minutes (2+3)/2 = 2 and seconds (50+10)/2 = 30. The right approach is to average the seconds once and then split the result with `/ 60` and `% 60`. The `RIGHT('00' + …, 2)` padding stays. `AVG` on an integer still truncates, which is fine at whole-second precision. When no occurrence matches, `AVG` is NULL and the joined string stays NULL, as the existing comment says. I'll update that comment's example, since the old one describes the split averaging.

The tests should cover both fixes. The response-time test helper should take seconds instead of minutes, so the test can create spans of 170 s and 190 s in the same cell. That cell must read 3m00s; the old query would give 2m30s. For the month rollover, the day-range start should move to four days before the 1st. Then the range crosses into the month, and the occurrences on day 10 must appear in the 14th column. The half-year default view should keep counting both occurrences.